The received stock report filters by whatever is in the supplier box, and picking the blank supplier entry, which is meant to mean "every supplier", returns nothing useful. The blank entry is a single space, so the filter looks for suppliers containing a space and drops names like "Farmers" that have none. Choosing the blank entry should list stock received from all suppliers in the date range.

Separately, resizing an image from a file path never releases the loaded file. The file stays locked until the runtime collects it, and it should be freed once the resized copy exists.

The received stock query in the reports form builds a LIKE filter from `SqlText(ddlSupplierName.Text)` wrapped in percent signs. The blank choice in the supplier combo is a single space, so the pattern becomes percent, space, percent. That is not a wildcard for everything. It only matches supplier names that contain a space, so "Keg Ltd" still appears and a one-word supplier vanishes from the report. The rest of the filter is fine: the date BETWEEN, the `QtyReceived <> 0` condition and the ordering.

The smallest fix is to trim the combo text before it goes into `SqlText`. A blank or whitespace-only selection then collapses to the pattern percent-percent, which matches every supplier. A real name loses only stray leading or trailing spaces, which makes a substring match more forgiving, not less.

I could instead branch and leave the supplier clause out entirely when the box is blank. That means more string assembly in an already long query, and I'd have to check how the other report buttons treat this combo. Trimming keeps the query's shape the same. One side effect: rows with a NULL Supplier still won't match LIKE, as before, which is probably acceptable.

The file overload of `ResizeImage` has a similar leak. It calls `Image.FromFile` and passes the image on without disposing it, which keeps the file locked. Wrapping that load in a using block is enough, because the image overload draws into a new Bitmap that the caller owns and never keeps the source. The comment above that Bitmap needs updating so it no longer says the file overload leaves its source undisposed.

For tests, the reports fixture needs a one-word supplier. Renaming "Farm Co" to "Farmers" does that. The test then sets the supplier combo to a single space over both days and asserts that both invoices, F-12 and K-77, come back. The existing single-day assertion should keep returning only K-77.